The play script's drag command with several waypoints (or a hold time) passes its targets along as a lazy query. The targets should be looked up once, when the command runs, as a fixed list. That way the drag follows the objects that existed at that moment, even as frames advance during the gesture.

The drag case splits its argument into parts, takes an optional hold time after the last part, and finds the first object. With exactly two parts and no hold time it calls the simple two-object Drag. Otherwise it hands Drag the remaining parts mapped through GameHost.Find as an unevaluated sequence. Nothing forces that sequence. Each Find therefore runs only when Drag enumerates it, probably after some frames of the gesture have already passed. Any object the scene creates, destroys or renames in the meantime changes the result, and a second enumeration would search again. Drag's multi-target parameter is probably being tightened to an array at the same time, and that still needs a check.

I materialize the lookups with ToArray at the call. This fixes the waypoint list at command time, and the simple two-part path stays as it is. An unknown name still yields whatever Find returns for it, so Drag's handling of a missing target is unchanged. A test should run a three-point drag with a hold value and check that every waypoint is reached.